The data providers' GetData methods can fail or mis-track their server subscription if UnSubscribe or a fresh request for the same query runs while the stream is being set up. Each stream subscription should always be torn down with the request that created it.

Inside the lock, GetData registers the subject with queryDisposable[reqQuery] and adds the cache to query. After the lock is released, it builds the server stream and attaches the subscription by looking up queryDisposable[reqQuery] a second time. Between those two moments, another thread can call UnSubscribe and remove the key, so the lookup throws. Or a new request can install a fresh CompositeDisposable under the same key, so the subscription is parked in the wrong composite and outlives its own request. Widening the lock around the stream setup would serialise unrelated work. It is simpler to take the CompositeDisposable into a local while still inside the lock and attach the subscription to that local.

The same pattern appears in every provider, including EtbHtbProvider, MktRankingProvider, the position and execution providers, and this one, so all of them need the same fix. If UnSubscribe has already disposed the captured composite, Rx disposes the new subscription straight away, which is the wanted outcome. A test should run GetData against a racing UnSubscribe and a re-request. It should check that no KeyNotFoundException is thrown and that disposing the first request's composite ends its own stream.